The return-to-Kerbin test spells out its own pod, chute, decoupler, tank and engine stack, which duplicates the capsule the maneuver tests already build. I want it to reuse that shared capsule so the two copies of the sample-ship layout cannot drift apart.

Right now ReturnToKerbinFromMunOrbitGoesStraightIntoTheAirAndLands builds its ship inline: a vessel named "Kerbal" around the Mun at 280000 with eccentricity 0. It has a pod, a chute, a decoupler with ModuleDecouple, a tank with two portions of Fuel and a lit engine. ManeuverTests.Capsule builds nearly the same stack from a fuel string. It differs in two ways: it names the vessel "Capsule" and gives the tank 0.25 instead of 0.5 in that argument slot. That near-duplicate is what I want to get rid of.

I will call ManeuverTests.Capsule("Mun", 280000, Fuel + Fuel) directly. A local copy of the helper would just repeat the problem. Capsule is private static today, so it has to become internal static to be reachable from this test class. Because of the name and tank-value differences, I need to check that nothing in this test depends on the vessel name or that tank value. The test should still pin down the same things: clicking "RETURN TO KERBIN AND LAND" returns null, and after RunHidden the active vessel ends up landed as it did before.